The app has no way to learn that a newer release exists or where to download it. On startup it should fetch the newest version number and its download page from the homepage. This must not block the window, and any failure should leave both values empty.

The main window sets PUBLIC_VERSION_EXE from the assembly and then wants to compare it with the newest version online. There is nothing in CORE that fills PUBLIC_VERSION_ONLINE or PUBLIC_WEBPAGE_URL. I'll add a single async GET of version.txt under PUBLIC_WEBPAGE_FALLBACK. The file holds the version on line one and, optionally, a download page on line two. One request for both values is simpler than two separate fetches. Basing the URL on the fallback global also lets tests point it at a local stub, the same way the engine URLs are being made settable.

Both globals are cleared first, so a failed request or an empty reply never leaves stale values from an earlier call. Any exception is swallowed, and the caller can start the task without awaiting it. I strip CR before splitting on LF so CRLF files work, and trim the first two lines. A one-line file leaves the URL empty. The test should check that a stub answer fills both values and that, once the stub is gone, both are "" again.